The tab form's calls into `BaseClass.ExcuteFunction` for `Keys_Insert` and `SaoChepDuLieu` no longer line up with how that helper takes the argument values for the invoked method. The related code around them is being brought back into agreement too. Both calls need to hand their values over correctly so that inserting default keys and copying data from a reference period keep working.

Today both calls pass the values for the user control's method as loose trailing arguments after the `Type[]` that selects the overload. `Keys_Insert` gets `_dicKeys`. `SaoChepDuLieu` gets the period type string, the parsed `_idref` and `Kykekhai`. The helper now probably expects a single `object[]` of invocation arguments and no longer takes them as `params`, so these loose arguments no longer fit. Other files are being realigned in the same way: `IDictionary` becomes `Dictionary`, an id becomes a string, and an `out` becomes `ref`. I will wrap each call's values in an explicit `object[]` in the same order as the `Type[]`. Making the helper accept loose values again would be the other route, but that works against the rest of the realignment.

The lookup still matches by the parameter types (`string`, `int`, `kykekhai`) and by `Dictionary<string, string>`. `int.Parse(_idref)` still runs before the call, and a non-numeric `_idref` still falls to the existing catch. Other callers of `ExcuteFunction` probably need the same wrapping and still need a look. A test should check that `Keys_Insert` receives the dictionary itself, and that `SaoChepDuLieu` receives the three values in the declared order.